OperationProgress is meant to be safe to use from several threads, but it isn't. Messages can be lost or the buffer corrupted when one thread adds messages while another reads and clears them, moves messages in from another progress object, or checks whether the log is empty. All of these operations need to be properly serialized against each other so concurrent logging is reliable.

Right now IsLogEmpty, AddMessage, GetAndClearMessages and GetMessages all lock on _messageBuffer, while MoveMessagesFrom locks on this. The comments already admit both problems. GetAndClearMessages replaces the list object, so a thread that took the lock on the old list and a thread that takes it on the new list are not excluding each other. MoveMessagesFrom takes a different lock entirely, so its AddRange can race with AddMessage's trimming of old entries. Locking on a field that is reassigned inside the critical section is the root cause. The fix is for every member to use one stable monitor, and this is the one MoveMessagesFrom already uses. A dedicated readonly lock object would also work and would keep outside code from locking the instance. Still, using this keeps all the locks consistent with the existing one and touches the least code. I'll rewrite the comments so they no longer describe the mismatch.

This does not fix GetMessages handing out the live list. That is a separate concern and its comment stays. MoveMessagesFrom still calls other.GetAndClearMessages() before taking its own lock, so moving between two instances never holds both locks at once. A test should run many AddMessage calls in parallel with GetAndClearMessages and MoveMessagesFrom, then check that no exceptions occur and that the total number of messages accounts for every one added, allowing for the trimming markers.